Dragging images onto the touch control, or loading a picture from a file, leaves the source bitmaps alive until the garbage collector runs. This holds GDI handles and probably keeps the image file locked. The temporary images should be released as soon as their scaled copy is stored.

In the drop handler, bmpNewImage is created from the dragged data and passed to LoadResources.LoadPack.RetailImg, which produces the scaled picture stored in this.Picture. The original bitmap is then simply abandoned. The drag-enter handler builds bmpNewImag only to test whether the data is an image, sets e.Effect to Copy, and also abandons it. The file loader calls Image.FromFile and never disposes the result. GDI+ keeps the file open for the lifetime of such an image, so the file likely stays locked until finalization. Every drag-over and drop also leaks a bitmap.

My fix is to dispose each temporary once it has served its purpose. In the file path I wrap the image in a using block, so it is released even if RetailImg throws inside the existing try. In the two drag handlers I dispose inside the existing null check. This rests on one assumption: RetailImg returns a new image rather than the one passed in. I still need to confirm that, because disposing the source would otherwise break the stored Picture. A test should load a file, then delete or overwrite it, and check that Picture still renders.